When a message box panel is handed a definition whose number of buttons does not match the buttons the panel has, the panel probably ends up half-updated or errors. Such a mismatched definition should leave the panel exactly as it was, including its message text.

MessageBoxPanel.UpdateInfo probably assumes the definition's m_buttons lines up one-to-one with the panel's own buttons. With a different count it may write the message text from m_messageTerm first and then index past the end of one array, or leave extra buttons stale. Either way the panel shows a mix of old and new content. I want UpdateInfo to compare the counts before it touches anything and return early on a mismatch. Resizing or hiding buttons to fit is another option, but a panel's layout is built for a fixed set of buttons, so refusing the update is simpler and predictable.

The test starts the game and finds the live MessageBoxPanel, which presumably has a button count other than one. It reads the current m_messageText, then passes a one-button definition with a real message term that should otherwise change that text. It asserts the text is unchanged. That proves the guard runs before the message text is written, not just that no exception is thrown.